Four category checks in the model creator cast `model.familyCreatorEntity.builtInCategory` to `BuiltInCategory` before comparing it with `OST_DuctTerminal` or `OST_PipeAccessory`. The cast suggests the value has some other type, but it appears to already be a `BuiltInCategory`. This makes these checks harder to read than the `revitFamilyCategory` checks next to them. Please remove the redundant casts so the checks compare the entity's category directly. The room-calculation-point, part-type, air-terminal connector and damper/face-based terminal logic must behave exactly as it does today.

In four places the code explicitly casts `model.familyCreatorEntity.builtInCategory` to `BuiltInCategory`. The first is the room calculation point condition, which looks at `AIR_TERMINAL`, `OST_DuctTerminal` and the two room-calculation options. The second is the part-type guard for mechanical equipment or `OST_PipeAccessory` when `bNormalsAreOpposite` holds. The third is the air flow direction and system type block for terminals with `bOnlyConnector`. The fourth is the `DUCT_ACCESSORY_KLAPPE` / face-based duct terminal check with `PartType.Undefined`. Each cast sits right next to an enum comparison, which implies the property holds a raw integer or some other type.

My working assumption is that `builtInCategory` on `FamilyCreatorEntity` is already declared as `BuiltInCategory`, so the casts convert the value to its own type and do nothing. I still need to confirm that declaration. If it turns out to be an `int` or `long`, removing the casts would not compile against the enum members, and I'd have to stop. If it is the enum, dropping the cast changes nothing at runtime, because comparing an enum to an enum member is the same value comparison either way.

I'm removing the casts instead of adding a helper such as an "is duct terminal" property on the entity. A helper would be a larger change and would hide which category each check uses. It would also be inconsistent with the `revitFamilyCategory` comparisons beside these, which are written inline. I'm leaving everything else alone on purpose, including the nested negation in the room calculation point condition. Reshaping that boolean logic could easily shift behaviour for the option combinations, and this change should only affect readability. I also won't touch the numeric `BuiltInParameter` casts on the connector parameters. Those are a different matter, since they turn raw ids into parameter values.

There is no new behaviour to test, so the main check is that the project builds cleanly with the property typed as the enum. Existing coverage should keep producing the same results. Duct-terminal families should still get the air-flow direction and system type parameters when there is one connector. Pipe accessories with opposite normals should still get the part type set. Face-based duct terminals with an undefined part type should still take the damper branch. Before finishing, I'll search the project for any other `(BuiltInCategory)` casts on this same property, so the pattern doesn't survive somewhere else.